The button colour schemes in the PriroBex control library are moving from purpose-based names to colour-based names. One already-converted form shows the old gray button scheme now called Gray. This form still gives its four transfer buttons ("Download To HT-MSU", "Upload From HT-MSU", "Download To iRemote TS" and "Upload From iRemote TS") the old Transfer scheme. Those buttons should use the blue colour scheme instead. The form must keep compiling and opening in the designer once the library rework lands, and the transfer buttons should still look alike.

Right now this form's designer code sets the Scheme property to PriroBex.EnSchemes.Transfer on four zalvazoButton controls. They are the download and upload buttons for HT-MSU and for iRemote TS. Everything else about them is set just before and after: the bold 8.25pt Microsoft Sans Serif font, the locations at x 307 and 553, the 158 by 48 size, TabIndex 7 to 10, and the text. I only touch the Scheme line and leave those values alone.

The need comes from the wider rework of PriroBex. Across the project the Niles-prefixed types are becoming Zalvazo-prefixed ones: ZalvazoButton, ZalvazoShape and ZalvazoXGrid. The scheme enum is also being renamed to plain colour names, which is why another form's BTN_gray buttons now use EnSchemes.Gray. The Transfer member belongs to the old purpose-based naming. It probably stops existing, or at least stops being the name to use, so this form would no longer build or would drift from the rest. I still need to look at the enum itself to confirm what Transfer rendered as before.

I map Transfer to Blue rather than keeping a Transfer alias in the enum. An alias would keep two names for one look and undercut the point of moving to colour names. The form's buttons already have zalvazo-prefixed names, so the control type side seems done here, and only the scheme value is left. I set the value directly in InitializeComponent, the same way the Gray change was made elsewhere. I don't do it through some runtime override, because the designer serialises Scheme as a plain assignment and will keep writing it back.

There is an edge case in how it looks. If Transfer did not draw exactly the same as Blue, these four buttons will change colour. That is acceptable only if blue is the intended look for transfer actions. I'll check the new enum's rendering before settling. All four buttons should get the same value, so the two HT-MSU buttons and the two iRemote TS buttons stay visually paired. The iRemote upload text has a double space in "Upload From  iRemote TS". I leave it as is, since it has nothing to do with the scheme.

Other places need attention too. Any other form or control that still sets EnSchemes.Transfer has to move to the new name as well. A search across the solution for that member, and for any remaining old scheme names, will catch them. If the .resx or designer serialisation stores the scheme anywhere else, that needs the same update. Hand edits to the designer file must also survive the next time the form is opened and saved in the designer. So I'll open it afterwards and confirm the value is written back unchanged.

For verification, the project must compile with no references left to the old scheme member. The form should open in the Windows Forms designer without errors. A simple check or manual run should confirm that all four transfer buttons report EnSchemes.Blue as their Scheme and draw in the blue style. It should also confirm that their size, position, tab order and text are the same as before.